Several test files each carry their own copy of the loop that marks map levels as passed with one star, plus their own code for capturing what the game logs while commands run. The copies differ slightly: some start from zero, some from the first open level, and one passes levels one at a time. The helpers should be shared so tests set up progress and read logs the same way.

In this guide test file, a private static PassUpTo walks from PlayerLevelInfo.iMaxLvOpen up to, but not including, iLevel. For each index it sets the cell's levelstar to EEvaluate_star_1 and calls SaveLvPassInfo. The same body sits in at least one other test's setup, after InitLevelInfo. Other tests use fixed 0..N loops, or a PassLevel helper called in a 0..6 loop. I am moving the iMaxLvOpen-based version onto the shared GameRun test helper, and this file then calls GameRun.PassUpTo(6) and GameRun.PassUpTo(13).

Starting from iMaxLvOpen rather than zero matters here, because this test passes the levels below 6 and later the levels below 13 on the same save. Restarting from zero would rewrite stars already saved. The tests that used fixed 0..N loops call InitLevelInfo first, so iMaxLvOpen is probably 0 there and the behaviour should match, though that is worth checking. The callers need no further change, because they keep the same exclusive upper bound.

While I am in GameRun, I am also adding a Logged helper. It hooks Debug.output, runs the commands, and restores the original output in a finally block, which the hand-rolled copies did not do. The existing tests are the check: the guide steps must still open at level 6 and 13, and the prepare and region-unlock flows must still behave the same.